A pop-up that is set to send the user on to the edit-profile screen has nowhere to go. Its navigation handler knows only a few destinations and throws an invalid-enum error for any other. The pop-up should open the Edit Profile screen so that users can correct their profile details from it.

The pop-up view model switches on `_navigationDestination` when it dismisses. It handles the cases it knows, including `Previous`, which calls `GoBack()`, and falls through to a default that throws `InvalidEnumArgumentException`. `NavigationDestination.EditProfileView` has no case of its own, so selecting it hits that throw. I will add a case for it that awaits `v_NavigationService.NavigateToAsync<EditProfileViewModel>()`, following the pattern the other destinations use, and import the MyProfile view models namespace. Putting the routing inside the pop-up's own switch keeps callers from having to know about edit-profile navigation.

Navigation only resolves if `EditProfileViewModel` is registered in the container. A no-argument registration for it is being added to the common registrations, and `EditProfileView` now has a constructor that calls `InitializeComponent()`, so the page can be created. A test should confirm that choosing this destination in the pop-up lands on `EditProfileViewModel` and does not throw. It should also confirm that `Previous` still goes back.